The info card stub's node number property is still named InfoCardNode, while other parts of the model talk about node numbers (the StubEntityPair lists are typed on IHasNodeNumber). Specification and enquiry info card code reads and writes this property in many places: lookups, deletes, updates, new card records, info field records and sorting. We want the stub's property used under the name NodeNumber everywhere, so that it matches the node-number naming the rest of the model already uses. Record lookups and the ICNODE values written must keep working exactly as they do now.

In this file, InitAndSaveInfoCardAttributes finds the SpecificationInfoCardRecord with RndvSpIc.Find using ParentId, ParentVersion, ID and the stub's InfoCardNode. DeleteInfoCard does the same lookup through FindFast. Both pass the node as the last key part; InitAndSaveInfoCardAttributes then reads lSpecInfoCard.IC, and DeleteInfoCard throws a BusinessException when the record is missing. The only thing wrong is the name of the property, not the logic. The stub's node value is probably meant to line up with the IHasNodeNumber naming used elsewhere in the model. That naming is probably why the property is being renamed to NodeNumber on InfoCardStub.

I'm doing a straight rename of the property rather than adding an alias property that forwards to the old one. An alias would leave two names for the same value, and every caller would have to pick one. So every reader and writer moves to NodeNumber. In this file that means the two specification lookups. Elsewhere it means the enquiry and specification info card classes, the info field builders that set ICNODE, the code that orders stubs by node and copies an existing card's ICNODE onto the matching stub, and the node-0 checks that decide whether a card is new. Each of these only swaps the name, and the argument order of every Find/FindFast call stays as it is.

The rename is only finished once the project compiles with no remaining reference to InfoCardNode on the stub. That includes any serialization or binding that might depend on the property name, which still needs a look. A test should check that a specification card can still be found and deleted by its node. It should also check that a stub with node 0 is still treated as a new card.